On the lesson bells form (FrmDersZilleri), the afternoon ("Oglenci") buttons for lessons 2 to 15 do nothing when clicked. This affects the entry, teacher and exit columns. The code for each button is there and would fill the matching text box with the chosen bell for its lesson, but the click never reaches it. As a result, afternoon bells for those lessons cannot be set from this screen. Clicking each of these buttons should pick the bell for its own lesson, bell type and shift, the same way the rest of the form works.

Each afternoon handler on this form, for lessons 2 to 15 in the Giris, Ogretmen and Cikis columns, is a plain Private Sub whose only work is one call to ZilSec. ZilSec gets the target text box, the lesson name, the bell type and "Oglenci". None of these subs carries a Handles clause. Nothing I can find here attaches them to the button's Click event, so pressing the button runs no code. The bodies themselves look right and follow the numbering rules in the summaries. In the entry column, lesson n uses Button(145-n) and TextBox(144-n). In the teacher column it uses Button(121-n) and TextBox(120-n). In the exit column, button and box share 97-n.

The bug is only in the wiring. The sibling announcement forms have the same gap on their morning entry buttons (Button4, Button7 and so on) and on CheckBox75, and the same fix is going in there. So this looks like one repeated problem across the forms, not a logic error in any one of them.

There are two ways to wire these handlers. One is an AddHandler loop in the form's load or constructor that computes the button from the lesson number. The code hints at this, because the numbering is so regular. The other is a Handles clause on each sub. I am choosing Handles. It keeps each sub tied by name to its control, matches the fix on the other forms, and leaves the ZilSec arguments exactly as they are. A loop would make the summaries' warning about renumbering even easier to break without noticing. It would also mean rewriting forty-two working subs for no behaviour gain. I am keeping the sub names, argument lists and bodies unchanged.

Before committing, I need to check two things in the designer partial. First, Handles only compiles if Button143 to Button130, Button119 to Button106 and Button95 to Button82 are declared WithEvents there. Second, and more important, none of these buttons may already be hooked through AddHandler anywhere. If one is, adding Handles would make ZilSec run twice per click, and the bell picker might appear twice. I also want to look at the lesson 1 afternoon handlers and the morning columns on this form, which fall outside these hunks. If they lack Handles too, they need the same treatment. I will not assume either way until I have read them.

One edge case concerns the "apply to all lessons" checkboxes. On the announcement forms, CheckBox75 and its afternoon counterpart disable the lesson 2 to 15 buttons so that only the lesson 1 picker fills the column. If this form has a similar lock, wiring the per-lesson handlers should not undo it, because a disabled button raises no Click event. That is worth confirming by hand with the box ticked and unticked.

A test should pin the mapping itself. For each of the forty-two buttons, one PerformClick should lead to exactly one ZilSec call. That call should carry the expected text box, "Ders_n", the right bell type ("Giris", "Ogretmen" or "Cikis") and "Oglenci". For example, Button143 should produce TextBox142 with "Ders_2", Button106 should produce TextBox105 with "Ders_15", and Button82 should produce TextBox82 with "Ders_15". Checking that each call happens once catches any double wiring. Checking the exact argument tuple catches an off-by-one in the Handles names, which the compiler would not notice.